The influence and power map overlays break when every region has the same value. The region colour turns out as NaN instead of a real colour, so the map paints garbage. Also, refreshing the overlay jumps back to the first one without hiding the custom overlay that was showing, so the influence or power colouring lingers over the branches view. Equal values should show the min colour, and a refresh should cleanly restore the branch colours.

Both range-scaled overlays stretch the observed values to 0..1 with (value - min) / (max - min). When every region shares a value, the divisor is zero and t becomes NaN, which Color.Lerp then carries into the region colour. I'll swap that expression for Mathf.InverseLerp(minValue, maxValue, value). It returns 0 when the bounds are equal, which gives the min colour, and it keeps the same mapping otherwise, so 0.1, 0.4 and 0.7 still map to 0, 0.5 and 1. That reads better than adding a hand-written zero-divisor branch to each overlay. The comments that describe the NaN behaviour need updating to match. Separately, MapOverlayManager.RefreshOverlay resets currentMapOverlayIndex to 0 and shows the first overlay, but never hides the current one. I'll start the current overlay's Hide coroutine before resetting the index, so custom region colouring is cleared.

In Overlays_CycleWithTheButton, I'll turn on IsScalingInInfluenceRange and IsScalingInPowerRange and give every aspect power 0.5 so all regions are equal. The test should check that East takes InfluenceMinRegionColor on the influence overlay. It should then call RefreshOverlay and check that we're back on "Branches", that IsRegionColoringCustom is false, and that East has BranchRegionColor.FillColor. Finally it should cycle through to "Power" and check PowerMinRegionColor.